In GetNearestChapter the local names are misleading. One is misspelled ("mininumResultPosition"), and another is a generic "res" that actually holds a distance. Renaming them to describe what they hold would make the nearest-chapter search easier to read and maintain. Behaviour must stay exactly the same.

GetNearestChapter loops over PlayerData.Progress.NUM_CHAP chapters. For each index it computes the ideal container position as -i times moveDistancePerStep, then takes the absolute difference from worldContainer.localPosition.x. Whenever that difference is strictly smaller than the running minimum, it stores the difference and records i + 1 as the chapter. The running minimum starts at int.MaxValue stored in a float. The names hide this logic: "mininumResultPosition" is misspelled and is not a position, and "res" says nothing. I'll rename them to minimumDistance and distance.

This is a pure rename, so the strict less-than comparison stays, which means the lower chapter still wins a tie. The int.MaxValue seed and the 1-based return value also stay as they are. Both variables are method-local, so nothing outside the method references them. An existing test, if there is one, should still show the same chapter for positions between steps and exactly at midpoints.